When counters are deserialized as part of a larger XML document, ReadXml keeps reading past the closing counters tag all the way to the end of the input. Any elements that follow are consumed, so the caller can no longer read them. ReadXml should stop at the end of its own element and leave the rest of the input untouched.

Today ReadXml loops on reader.Read() until the input runs out. It dispatches on reader.Name for every Element node it meets and never checks where its own element ends. The doc comment even admits this. Any sibling elements after the counters element get swallowed, and if one shares a name with a case in the switch it could be misread as counter data. The usual IXmlSerializable contract expects the reader to be left just past the element's end tag.

I'll record reader.Depth on entry. When I reach an EndElement at that same depth, I step past it and break. A self-closing element has no end tag, so I check IsEmptyElement up front and just advance. Child elements sit at greater depth, so they still reach the switch. I could track the element name instead, but nested elements with the same name would break that, so depth is more reliable. The doc comment needs rewording to match. A test should wrap the counters element between sibling elements, call ReadXml, and check that the reader sits on the next sibling with the counters still populated. It should also cover the empty-element case.